The camera-shake code converts degrees to radians with a hand-written π/180 factor. Elsewhere the project is also dropping redundant casts after Instantiate. The goal is to make this conversion read clearly in Unity's own idiom, with the shake motion left exactly as it is today.

The shake branch builds an angle in degrees, m_fShakeLimit minus m_fShakeTimer times m_fShakePerSeconds times 360. It turns that into radians by multiplying by (Mathf.PI / 180.0f), then takes Sin and Cos scaled by m_fShakeAmplitude to offset x and y. Nothing here is broken. The inline factor just says by hand what Mathf.Deg2Rad already names. I'll use the constant so the line reads as a plain degrees-to-radians step. I'm not reworking the formula, and I'm not changing the comment's worked example of 0.2 − 360 = −359.8 degrees, since the behaviour it describes stays the same.

Deg2Rad and PI/180 both evaluate to the same float, so the offsets should come out identical up to float rounding. Z handling is untouched. The Instantiate cast cleanups in other files are separate and don't touch this class. A test could fix timer, rate, limit and amplitude and check that the x/y offsets match the values from the old expression.